The main form no longer has a constructor or any of its instance state. Its designer layout is never initialised. The cropping preview box does not respond to mouse drag, wheel zoom or resize. Many methods elsewhere in the form refer to state that is not declared, so the form cannot build or open. I want the main window to open again with its layout, with manual framing by mouse and wheel working, and with a full re-crop once the wheel stops. Parameters should load from the usual parameter file, and change handlers should stay quiet until loading finishes.

The Ctors and Properties regions of frmMain are both empty. Without a constructor nothing calls InitializeComponent, so none of the designer controls exist when the form is shown. The event handlers the rest of the class relies on are not attached to picSplitArea either: picCut_MouseDown, picCut_MouseMove, picCut_MouseUp, picCut_MouseWheel and PictureBox_SizeChanged. The fields that the existing methods read and write, such as outPar, sizeChecker, lastImgResult, the encoder parameters, the manual-framing bitmaps and transform values, and the dongle-related strings, have no declarations. So the root cause is missing initialisation and missing state, not a logic error in the handlers.

I'll write a constructor that calls InitializeComponent first and then wires everything up. Wheel zoom should stay cheap while the wheel is spinning, with one full crop afterwards. A System.Windows.Forms.Timer with a 300 ms interval whose Tick goes to WheelTimer_Tick handles that, and picCut_MouseWheel probably restarts it on each notch. A second timer at 200 ms, started from MouseEnter through StartDetailTimer and ticking into OnFormTick, lets the preview take focus in manual mode so it receives wheel events. I use WinForms timers rather than threading timers so the ticks land on the UI thread and can touch controls directly. I create the second timer with the form's component container so it is disposed with the form. The wheel timer is created without a container, so I need to check whether it is stopped and disposed when the form closes.

The state is plain fields. isUpdating starts true, and the comment says frmMain_Load sets it to false after loading parameters. That stops control change handlers from writing back half-loaded values while the settings are being applied. The collections and the Random get inline initialisers, and the dongle string fields default to string.Empty, so those are never null before Load runs. W14GPghxJa starts at 1f, which is probably the zoom factor. parXmlPath is built from StrHelp.parPath plus "pa1". ch7SzjJxjo keeps the initial window Text, probably so the title can be restored or extended later. The names of several fields are unclear, but the methods that use them fix their types, so I match those types.

The encoder field myEncoder is static while eps, ep and ici are per instance. I should confirm that the code which sets them up treats them that way. The dongle fields only need declaring and default values here. I won't change how they are used.

A test should confirm that frmMain constructs without throwing and that isUpdating is true before Load and false after it. It should check that parXmlPath ends with "pa1" under StrHelp.parPath and that the two timers have 300 and 200 ms intervals. It should also confirm that mouse, wheel and resize events on picSplitArea reach their handlers.